In the class-code login response handling, two local variables carry misleading names. One holds the password as `sZmailPass`, and the other holds the "RealName" field as `classWebsiteYn`. Anyone reading the code gets a wrong idea of what the data is. The names should say what each value holds, and behaviour must stay exactly as it is.

When the class-code response succeeds, this handler reads `aData`. If a "password" entry is present, it casts it to a string named `sZmailPass` and stores it in `SocialManager.Instance.m_sPassword`. It then reads the optional "RealName" entry into a string named `classWebsiteYn`, which starts empty, and passes that to `ChallengeManager.Instance.ClassCodeResponse(true, ...)`. The second name suggests a website yes/no flag, but the value is the user's real name. The first has an unclear prefix that has nothing to do with a password. Both make the flow harder to follow.

I'll rename them to `password` and `realName`. Both are method locals, so nothing outside the block refers to them and no other file needs to change. The empty-string default stays when "RealName" is missing, and so does the argument order to `ClassCodeResponse`. No test needs to change. It would be enough to confirm that a response with and without "RealName" still passes the same value through.